The Inspector button's small ribbon icon shows the 32x32 inspector image instead of a properly sized 16x16 one, so it looks scaled down or out of place next to the other small icons. The small Inspector slot should get a real 16x16 image, as every other icon pair already does.

The resources class exposes each icon as a strongly typed Bitmap property that calls ResourceManager.GetObject with the resource name and Culture. Most icons come in a 16x16 and a 32x32 pair, but inspector has only inspector_32x32. For that reason the image lookup in Utils returns inspector_32x32 for both "Inspector_Large" and "Inspector_Small". To fix it, I add an inspector_16x16 property in the same one-line style, placed before inspector_32x32 to keep the alphabetical order. Then I point the "Inspector_Small" case at it. I am not resizing the large bitmap at runtime, because a hand-made 16x16 asset will look sharper and matches how the other icons are done.

The property only works if the resx and the project really contain a resource named inspector_16x16. If that entry is missing, GetObject returns null and the small button loses its icon without any error. A simple test is to check that Resources.inspector_16x16 is not null and is 16 by 16. The test should also check that the "Inspector_Small" lookup returns that image.